In the NPV calculation, the array holding the cash flows (all values after the rate) has a vague name, `values2`. That makes the discounting loop harder to read next to the `values` parameter. It should have a name that says what it holds, and the results must not change.

Right now the function turns `values` into a double list with `MathTrig.CreateDoubleListFromValues`. It takes element 0 as `rate` and copies the rest into `values2`. It then sums each entry divided by (1 + rate) raised to (i + 1). The comment points out that the first flow is discounted by one full period. The name `values2` reads like a leftover copy of `values` and hides the fact that the array is the cash-flow series. That matters most because the comment talks about the cash flows themselves.

I'm renaming it to `cashFlows` in the declaration, the loop bound and the sum. It is local to this method, so nothing else has to change. This is purely a rename: the rate extraction, the `GetRange(1, Count - 1)` slice and the exponent stay the same. Any existing NPV tests should pass unchanged. At most, a test could pin a known NPV result to confirm the sum is untouched.